Several UI helpers misbehave. A yes/no dialog opened with a custom prefab stays on screen after a button is pressed, because the close step always targets the default yes/no widget. Loading a component prefab from an asset bundle throws when the asset is missing instead of yielding nothing. Computed bounds for a model can be off-centre when some child renderers are not part of the set. All three should behave correctly.

In the two-button dialog helper, both callbacks run their action and then unload "UI/UIYesNo" by literal path, even though the dialog was opened from `prefab`. Any caller of this helper passing another prefab gets a close call aimed at the wrong widget, so its dialog probably never closes. I will unload `prefab` itself rather than add a second path argument, because the open and close steps must use the same key. In the asset loader, `LoadAsset<GameObject>` can return null and `GetComponent<T>()` then throws. A null-conditional call leaves `prefab` null, which I expect callers to handle already. That still needs checking at each call site.

In the bounds code, the average that seeds `Bounds` is divided by `parent.GetComponentsInChildren<Renderer>().Length`, while the loop that follows walks `renders`. If `renders` is a filtered subset, which is probably the case, the divisor is wrong and the seed is pulled toward the origin. Dividing by `renders.Count()` makes the average match the set. An empty set would divide by zero, so I need to check whether an earlier guard covers it. Tests should confirm that a custom-prefab dialog closes, that a missing bundle asset returns null, and that bounds are correct when some renderers are excluded.